In the chong-tong popups, the field that holds the value passed to Set is called `Number`. That name hides the fact that the value is a card month, which also drives the sprite index math. The field should be renamed so its meaning is clear, with the same behaviour in both popups.

PopupChongTongMy stores the incoming `_n` in a private field `Number`. It then computes `(Number - 1) * 4 + i` for each of the four card images and passes that to `CardSpriteManager.Instance.GetCardSprite`. The comment already says sprites are indexed by month and that `_n` must be 1 or more. So the field is a month, and the generic name makes the index formula harder to read. PopupChongTongWin repeats the same field and formula, and its comment points back to PopupChongTongMy. I will rename the field to `nMonth` in both classes so they stay aligned.

The field is private. Only its assignment and the sprite lookup need updating in each file, although I should search the rest of each class for any other uses. The computed indices stay the same, so displayed sprites do not change. The precondition that `_n` be at least 1 still holds and is not enforced. A test only needs to confirm that Set with month 3 still loads sprites 8 through 11.